The view-model source files carry many stale `using` directives: namespaces the code no longer touches, such as the Windows API Code Pack dialog namespace and several Telerik document namespaces. They clutter the headers, trigger IDE and analyzer warnings, and hide which libraries each class really depends on. The imports should list only namespaces that are actually used.

In this view model the header imports `AnpLib.Consistency`, `Microsoft.WindowsAPICodePack.Dialogs`, `Telerik.Windows.Documents.Core.Fonts` and the spreadsheet `CalculationChain` namespace, and it declares a `ToolType` alias to `yaanp.Models.ToolType`. I believe none of these are referenced in the body any more. The same kind of leftovers sit in the other view models, for example Code Pack `Shell` and `PropertySystem`, Telerik `Fixed` PDF namespaces, `yaanp.Helpers` and `yaanp.Utilities`. They probably piled up as features moved around. I'll sweep all the view models in one pass rather than chase warnings file by file. I'm only removing directives and leaving the code untouched. That way behaviour can't change.

There are edge cases to guard against. The `ToolType` alias may be hiding an ambiguity with a Telerik `ToolType`, so once the alias is gone every remaining `ToolType` reference must still resolve to the intended type. Some namespaces supply extension methods or aliases, like `PrintDialog` and `Workbook`, so those stay. `Microsoft.WindowsAPICodePack.Taskbar` stays in the one file that imports it, since I'm treating it as still needed. The test here is a clean build of the whole solution with no new errors or ambiguous-reference warnings.